On the acquisitions review page, returning or rejecting a supplier request emails the supplier contact and the chosen buyer before the request is saved. If the save fails, both are told about a return or rejection that was never stored. Save failures are also mostly silent: a non-"OK" reply, or an exception in the view-navigation handlers, shows the user nothing. An empty distribution expiry date, level or factor quantity also makes saving fail. Notifications should go out only for changes that were actually stored, every failed save should show an error, and blank optional fields should not block saving.

Today the return handler builds the HTML body from the DevolucionSolicitudAquisiciones.html template and calls correo.EnviarCorreo right away. Only after that does it set sa_estado and sa_estado_administrador and enter the try block, where guardarLogEstados runs and cl.getUpdatePoducto saves. The reject handler works the same way with the "Solicitud rechazada adquisiciones" subject. So the mail does not depend on the save at all. When getUpdatePoducto returns anything other than "OK", neither handler shows a message, so the user gets no feedback while the supplier and buyer already have the email.

My fix is to move the EnviarCorreo call inside the existing msn.Equals("OK") branch in both handlers, just before the success alert. I could add a compensating "ignore the previous message" email, or try to make the mail and the save one transaction. Both are heavier than needed, because the code already has a clear success point. strBody, correo, responsable and comprador are all set before the try, so the call can move without rebuilding anything. I am adding an else branch that registers the error1 script with "Error al guardar.", so a rejected save is reported. One edge case: if EnviarCorreo throws after a successful save, control goes to the existing catch. I still need to check what that catch shows, because the save has already happened by then. Also, the two state fields are still changed on the session object before the try, so a failed save leaves them changed in session. I am not changing that here.

In the next-view handler, any Convert.ToInt32 failure is caught by an empty catch, and the result of getUpdatePoducto (msnc) is never checked. I will report a non-"OK" reply with error1 and make the catch show the same message instead of swallowing the exception.

btnAnteriorView_Click is stricter than it needs to be. It uses DateTime.Parse on txtFechaDistribucion, Convert.ToInt32 on tvNiveles.SelectedValue, and Convert.ToInt32 on both factor quantity text boxes. Any blank value throws and quietly skips the save. I will use DateTime.TryParse for the date and store null when it fails. Assigning a DateTime? only works if sa_caducidad_distribucion is nullable, and I need to confirm that on the entity. An empty level becomes 0 and empty quantities become 0. The next-view handler probably already treats empty quantities this way, and I want the two to agree. A non-numeric value in those fields still throws. The dropdown conversions stay strict, and the catch now shows the error. I am updating the summary comment so it describes this behaviour. The handler further down that also calls DateTime.Parse on the same date, with no catch around it, gets the same TryParse-to-null treatment.

Several comments describe the old ordering and the silent failures: the note before the mail call, the one on the "OK" check, the one about unparsable numbers, and the strict-parse note. Each needs rewording so the comments match the new behaviour.

Tests should check the following. When getUpdatePoducto returns something other than "OK", return and reject send no mail and register the error1 script. When it returns "OK", exactly one mail goes out with the same recipients, sender and subject as before. A non-"OK" reply or an exception in the next-view handler shows the error message. In the previous-view handler, an empty date is saved as null, an empty level as 0, and empty factor quantities as 0, while a non-numeric quantity reports a save error. In the later handler, an empty or invalid date is saved as null instead of throwing.